In FindXamlNodes, the boolean flag `tempNodeHolder` reads as if it held a temporary node, but it only says whether we are in the middle of gathering one control's lines. Rename it so the state machine is easy to follow, with no change in behaviour.

FindXamlNodes skips the container's own open tag. It then walks the remaining lines. When it is not inside a node and IsContentControlOpenTag matches, it starts a node: it adds the line, seeds openTags from CountOpenedLessClosedTags, sets the flag and continues. While the flag is set, every line is appended and the tag balance is updated. When the node closes, it may be added to xamlDictionary keyed by RowColumnPair, and then nodeContent is cleared and the flag reset. The name `tempNodeHolder` hides that this is simply a "currently collecting" mode switch, so I want a name like `collectingNode` that states it directly.

This is a local variable, so renaming its declaration and its four uses is the whole change. Nothing outside the method depends on it. I could have reworked the nested if into an else branch, but that risks subtle control-flow changes. A pure rename keeps behaviour identical, and existing tests on FindXamlNodes output, if any, should still pass unchanged.